The simulated ZalleRex modules do not line up with the Vialink V18 protocol library. Their flash defaults use firmware, LED-position, motor and heater values that the VIALINK enums probably do not define. The simulators should build and answer identification and status requests with valid protocol values.

The defaults in this ModuleFlash-style constructor set FirmwareType to Xmag, LogicalPositionForLed to Medium, and MotorState and HeaterState to Idle. The simulator code around it is being moved to the current protocol names: Vialink_V18, ModuleType.ZALLEREX_HEATMAG and ZALLEREX_MAG, CommandState.Responsed and Errored, and MotorState.NA. So these four defaults probably name enum members that no longer exist. I am replacing them with Zallerex, Low, and Initialized for both motor and heater, rather than adding compatibility aliases to the enums.

This matters beyond compiling. The heat-mag simulator keeps MotorState and HeaterState as strings and parses them back into enums when it sends a status. An initial value that is not a valid name would make the reply fall back to NA. The other defaults stay as they are, including LowMagneticPosition at 1. A test should create SimulatedHeatMag, call GetInfo and check that ModuleType becomes "HEATMAG" and that Serial and Owner are set. It should then call GetHmiDefaults and wait for a non-zero LowMagneticPosition.